The accelerator info bubble in the list view is hidden from a timer callback that runs on a thread-pool thread, so a bindable property tied to the UI is changed off the main thread. It should be hidden on the UI thread, and a fresh tap should not be undone by a stale timer.

Right now ElapsedTimeAccelerator sets IsVisibleAcceleratorInfo to false and then stops the timer. The doc comment says System.Timers.Timer raises Elapsed on a thread-pool thread, so the bindable property change and any UI updates that hang off it happen off the UI thread. That can crash or misbehave on some platforms. I'll stop the timer first and then marshal the assignment through Device.BeginInvokeOnMainThread. I'm keeping the existing timer rather than switching to a Device-based timer, so the change stays small.

Marshalling adds a delay. If the user taps again before the queued delegate runs, the timer is probably restarted elsewhere and the bubble should stay up. So inside the delegate I only hide it when timer.Enabled is false. The doc comment also needs to say main thread. A test should check that the bubble hides about one second after the last tap and that a tap during the handoff keeps it visible.